Leaderboard rows are reused as the list scrolls. When a row is reused before its player's picture finishes downloading, the late download can land on the new occupant and show the wrong player's photo. Each downloaded texture is also dropped without being freed, so scrolling through many rows keeps piling up texture memory. A row should only ever show the picture requested for its current player. Pictures a row no longer needs should be freed, including when the row is destroyed. While a new picture loads, no stale image should show.

Today a row clears its picture by setting `playerTexture` to null, both when it is reset and at the start of `SetPlayerImage(string)`. It then starts the `GetTexture` coroutine, which sends the web request and, on success, probably assigns the result to the row. Nothing ties that download to the row's use at the time of the request. If the row is recycled for another index mid-flight, the old download still finishes and overwrites the new state. Setting the field to null also never destroys the `Texture2D`. Unity does not free textures by dropping references, so every downloaded picture leaks.

I'll add a counter, `imageRequestId`, and a single release routine. The routine bumps the counter, destroys any held texture and nulls the field. Both reset paths call it, and so does `OnDestroy`. The coroutine records the id at start. After the request completes, if the id has changed, it destroys the texture it just downloaded instead of applying it. I prefer this to stopping coroutines: `StopCoroutine` would need the handle kept around and would abandon a request whose texture may already exist. The id check is cheap, and it also covers a second `SetPlayerImage` call before the first download finishes. I'll also set `ProfileImg.color` to clear while loading, so the previous image doesn't linger. The success path presumably restores the color; that still needs a look.

Error results keep doing nothing, as now. A test should recycle a row mid-download and assert that the late texture is not applied and gets destroyed. It should also check that reset and destroy free the held texture.